The Google game services integration is wired into the UI, but it does nothing. Tapping the leaderboard or achievements buttons does nothing, and signing in does not work. New high scores and run distances are never submitted, and completed missions are never reported as achievements. Players should be able to sign in, have their best score, distances and completed missions posted, and open the leaderboard and achievement screens. If the leaderboard is requested before signing in, it should open once sign-in succeeds. Achievements that fail to send should be retried on a later sign-in.

Right now the controller listens only to the game's high-score and finished-distance events. Those handlers check that the leaderboard ID for the current character scene is non-empty and then do nothing. The click handlers for the leaderboard, the achievements and the Google+ login have empty bodies. The routine that runs after sign-in re-submits the highest score. It then walks the 34 mission slots when achievements have not been sent yet, but does nothing for completed missions. It also clears `_pendingLeaderBoard` without acting on it. So every path stops just short of calling `GameServices`.

The first step is to subscribe to `GameServices.authenticationSucceededEvent` and `authenticationFailedEvent` in `addListener`, and unsubscribe in `removeListener`. That keeps the `OnDestroy` cleanup symmetric. `loginGooglePlus` calls `GameServices.authenticate()`, guarded by `_isLoggingIn` so repeated taps don't start overlapping sign-ins. The success and failure handlers must clear that flag, and success must set `_isAuthenticated`; I need to check both handlers do this. `clickLeaderBoard` sets `_pendingLeaderBoard` and logs in when the player is not authenticated. The post-sign-in routine then calls `clickLeaderBoard()` again, and this time it reaches `showLeaderboard` for the score leaderboard ID. The achievements button also logs in first, but I'm not making it pending, since the request only asks for the leaderboard to open automatically. The score and distance handlers submit to their own leaderboard IDs, keeping the existing empty-ID guard.

For achievements, I map each completed mission to its Google key through `missionAchievementList` on the scene info, matching on `missionKey`. `Find` runs right away, so capturing the loop variable in the lambda is harmless. I AND together the results of `unlockAchievement` and store that with `SetLastTimeHaveSentAchievement`. One failed unlock leaves the flag false, so the whole batch is retried next sign-in. A completed mission with no mapping is skipped and doesn't block the flag. I'm relying on unlocking an already-unlocked achievement being harmless on resend. That is probably true of the service, but I should confirm it.

A test should set a highest score of 777 and complete `Run500`, open the ranking, and trigger the game-services leaderboard. It should then assert three things: the score is posted to the score board and shows on the leaderboard under the user, `mission_Run500` is unlocked, and `GetLastTimeHaveSentAchievement()` is true. That covers pending-leaderboard resumption, score submission and the achievement bookkeeping together. A failed unlock leaving the flag false would be worth covering too.